Two things go wrong in the EyesDilator level. First, after pausing and resuming, the pause button and pause panel do not settle where the scene configures them. They land on fixed positions that ignore the values set on the pause component in the scene. Second, when the player holds the cotton bud on a smear, its "stick" sound starts. It does not reliably stop when the bud is dragged off the smear while still held, or when the bud is released on the smear. Both should behave correctly and be covered by the level's play-through test.

On resume, UIEyesDilatorPause tweens _pauseButton to _pauseButtonShownAnchoredPos and _pausePanel to _pausePanelHiddenAnchoredPos. Right after that it calls UIController.instance.Move on the same rects with hard-coded targets of (-50, -50) and (50, 0). Two animations fight over each rect, and the literal values only agree with the serialized ones by accident. The fix is for those Move calls to use the same serialized fields. The comment beside them already asks that both sets of targets stay consistent, and pointing both at one source is simpler than keeping two numbers in step. Deleting the Move calls would also work, but UIController may do something with them that I have not looked at, so I keep the calls and change only their targets.

The EyesDilator test only catches this if the serialized values differ from the old literals. I set the private fields through reflection to (-60, -40) and (70, 0), then click PauseButton and Resume and wait 0.5 seconds. That is longer than both the 0.25-second Move and what is probably a short _pauseDuration, though I should check _pauseDuration in the scene. Then I compare the RectTransform anchoredPosition strings of both rects. With the literal targets still in place, the later Move would probably leave the button at (-50, -50) and the test would fail. That failure is the point of the check.

The bud sound is less certain. The stick code probably starts "stick" when the bud's nozzle enters a smear while the pointer is down. It then seems to rely on a path that does not run when the bud leaves the smear still held, or when the pointer is released over the smear. I need to read the stick's enter, exit and release handling and make sure every way contact ends calls a stop on the sound. Patching only one of these paths would leave the other open, so the test exercises both.

The existing drag command cannot hold the pointer still in an arbitrary pressed or released state for a while. So the test gets a small helper that converts a world point to screen space with Camera.main. It sets the pointer through the harness's Input.SetPointer with a pressed flag, then waits. The bud is grabbed at its own position and held for one second so it settles. From there I work out the nozzle's offset from the pointer, so later holds place the nozzle on the smear rather than the grab point. The x term carries an extra one-unit correction. I should confirm that correction matches how the stick positions itself while dragged, or the smear hits will be flaky.

The sequence: hold on the smear and expect "[sound] stick" in the output. Move to a point off any smear while still pressed and expect AudioController.IsSoundPlaying("stick") to be false. Go back to the smear and expect the sound again. Release there and expect it stopped. The smear is the first entry of drip.mocusActive. This has to run before the later loop that wipes the mocus away, and after the bacteria are coloured, so a smear exists. The off-smear point (6.5, 3.8) is chosen to be clear of smears and colliders, which I should confirm in the scene.

Other fixes go in alongside these, each with its own test. They include an AudioController guard so a second click plays nothing, a single OnRowPointEnd subscriber, and the ProgressManager level kept before any save. The others are a SkipButton null check, the aerosol stopping off any collider, the helper pointer alpha restored after a killed fade, ignored sprites skipped when seeding min and max, a floor on game speed, and GR_Alignment using StartPosition. None of them touch this test beyond sharing the session harness.